The video-to-video parameter type cannot be used as a value yet. It exposes only prompt-level settings up to CfgScale. Seed, sampler, frame count, fps and conditioning strength cannot be read. There is no public way to build one with all its settings, and it has no value equality, ordering, hashing or readable printout. That makes it unusable as a dictionary key, in a sorted collection, or in logs. It should behave like the text-to-video parameters, including NaN floats.

Separately, the text-to-video parameters' comparison and hashing code refers to fields by unclear short names, which makes it hard to review.

The text-to-video parameter type already has full structural behaviour. It compares fields in a fixed order and uses ordinal string comparison, so null sorts first. Its float goes through a comparer-aware helper. It hashes the fields in reverse order through CombineTextToVideoHash, and it has two Equals paths. All of that code reads fields named mk through ms, whose meaning is unclear from the names. I am renaming them to _prompt, _negativePrompt, _size, _steps, _cfgScale, _seed, _sampler, _frameCount and _fps. The field declarations and any other code in the project that touches them must follow, which still needs a check. Related types elsewhere are moving to readable names the same way, such as _steps and _strength on the image-to-image parameters, so callers in other files probably need matching updates.

VideoToVideoParams is the real gap. It has fields nd through nm plus no, but its properties stop at Size, Steps and CfgScale, over ng, nh and ni. I am adding read-only properties for seed, sampler, frame count, fps and conditioning strength. I am also adding a constructor that takes every setting in field order: prompt, negative prompt, source video path, size, steps, cfg scale, seed, sampler, frame count, fps and conditioning strength. ToString uses the "%+A" structured format so the printout lists the fields by name.

For ordering, I keep the text-to-video convention. Fields are compared in constructor order and the first non-zero result wins. The three strings use string.CompareOrdinal, so the result does not depend on culture. Size and sampler go through CompareTo with the comparer, and both floats go through GenericComparisonWithComparerIntrinsic, so the comparer decides where NaN falls. A null argument returns 1. CompareTo(object) and the comparer overload cast directly. A null object therefore still returns 1, while an argument of the wrong type throws on the cast. I inline this logic rather than adding more video-specific helpers. Those helpers are probably private to the text-to-video type, and a second copy would add little.

The hash combines fields in reverse order, starting from conditioning strength and ending with the prompt. Each step adds the constant -1640531527 and the shifted previous value, with unchecked overflow. The long seed is folded as the low 32 bits XOR the high 32 bits, so seeds that differ only above bit 31 still hash differently. String hashes are randomized per process, so these values must not be persisted. The parameterless GetHashCode uses the generic equality comparer.

Equality is where I deliberately depart from text-to-video. There, the comparer-taking Equals uses ==, under which NaN never equals NaN, while the plain Equals special-cases NaN. For video-to-video I want one rule. Both floats use float.Equals, which treats NaN as equal to NaN, so an instance always equals itself and can be found again in a hash set. The comparer overload and Equals(object) both type-test and delegate to the typed Equals, which returns false for null.

Tests should check the following. Two instances built with identical arguments are equal and hash the same, including when cfg scale or conditioning strength is NaN. An instance equals itself. Ordering follows constructor order: changing only the source path decides the result when both prompts tie, and a null prompt sorts before a non-null one. Comparing against null returns 1. Seeds of 0 and 1L << 32 give different hashes. Each new property returns the value passed to the constructor. ToString does not throw. For text-to-video, existing equality, ordering and hashing tests should pass unchanged after the rename.